Some errors from the membership provider read badly, and a few behaviours have no test coverage. When a search asks for a page size of zero, the caller gets the bare resource key "PAGE_SIZE_INVALID" where it should get a readable sentence. Resetting the password of a locked-out user should fail with a clear "locked out" message, and after an unlock the reset should give back a password that works. With the sorting settings on and a find size limit in place, results should come back in sort-key order, and the first page should hold the first user in that order.

In the page-size check, when pageSize is below 1 the code throws an ArgumentException and passes SR.PAGE_SIZE_INVALID straight in as the message. That value is the resource key, not the resolved text, so the example tool prints something containing "PAGE_SIZE_INVALID". The current test only asserts that this substring appears, which hides the bug. I'll resolve the key through SR.GetString so the exception carries the real sentence. The test then compares the whole line to "error: The page size must be greater than zero." so a bare key can't get through again. Other throw sites probably pass keys the same way and still need a look.

For locked-out users, the lockout test already locks an account, checks that validation fails, unlocks it, and checks that validation passes. I'll add a reset-password call while the account is locked and expect exactly "error: The user is locked out.". After the unlock, I'll call reset-password again and feed the password it returns into validate, expecting "True". Whether the provider already rejects resets of locked users with that exact message, and whether the reset path returns a password that validates, is probably settled in the provider and still needs checking against these assertions.

For sorting under a size limit, the limited Example config turns on LDAP.EnableSorting with LDAP.SortKey set to sAMAccountName. It does this by replacing the LDAP.Debug setting line, so that exact line has to exist in the sample config, or the replace does nothing and sorting stays off without any warning. NewUsers currently creates users in ascending name order, so a listing that follows creation order could pass a sort test by accident. I'll create them in reverse and still return the names in ascending order, so the assertions only hold if the directory really sorts. I'm renaming the test to say that sorted searches are capped.

The edge case I care about is the interaction with the find size limit of 2. Searching mto* with page 0 and size 10 should yield "total=2" followed by others[0] and others[1], in that order. Searching with page size 1 should put others[0] on the first result line. If sorting happened on the client after the server had already cut the result to two entries, the result set could contain the wrong two users. So the sort has to be applied to the search request itself. How the provider builds the request with a sort control probably needs work in files I haven't touched yet. The custom filter still hides all but the described user and the matching others, and the "total=1" and "total=4" counts stay the same.

The tests should pin down four things: the exact page-size message, the exact locked-out reset message, a round trip where the reset password validates, and both the order of the returned entries and their total under the size limit. The checks on page-index and "too large" stay substring checks.